When the text given to this line-splitting routine uses Windows "\r\n" line endings and runs on Windows, the resulting lines keep a stray carriage return at the end. Lines should come out clean whether the input uses "\r\n", bare "\r" or bare "\n", with blank lines still dropped.

The routine first replaces every "\r" with Environment.NewLine, then replaces every "\n" with Environment.NewLine, then splits on Environment.NewLine with RemoveEmptyEntries. The existing comment assumes "\r\n" simply becomes two breaks. But on Windows, NewLine is itself "\r\n", so the second replace also hits the "\n" the first one inserted. "a\r\nb" becomes "a\r\r\n\r\nb", and the split gives "a\r" and "b". Every line except the last keeps a trailing "\r". That probably also breaks the later comparisons done with stripped and the hash set, since "a\r" and "a" count as different.

I will normalise to a single marker first: turn "\r\n" into "\n", then any remaining bare "\r" into "\n". After that no "\r" is left, and the existing "\n" to NewLine replace and split work on any platform. Blank lines still produce empty entries, and the split removes them. A test should feed mixed "\r\n", "\r" and "\n" input, including blank lines, and check that the lines come back exact, with no "\r" in any of them.